A supervisor with several KPIs sees only one of them on the status screen. KPIs are stored keyed by the field force, so every KPI for the same field force collapses into one record and the list items share an id. Each KPI should be kept, shown and replaced on reload as a separate entry.

Today StaffGroupKPI marks FieldForceId as its LiteDB key with auto-id, and GetId returns it. The converter copies FieldForceId from the server record, so every KPI for one field force gets the same _id and overwrites the one before it. GetLocalSupervisorKpi queries "_id" against userId, which only works because of that collision. The sync's removal step also matches existing and incoming KPIs by FieldForceId, so it cannot tell one KPI of a supervisor from another. The item view model uses FieldForceId as its Id, which makes GetUniqueId collide too.

I will add a separate long Id as the auto-assigned BsonId and have GetId return it. FieldForceId becomes a normal field, so the lookup has to query "FieldForceId" rather than "_id". The removal comparison and the view model's Id switch to the new Id. One thing still needs a look: whether converted server records carry a matching Id, so that the removal step lines up on reload. The test should check that both KPIs appear after a reload and that their unique ids differ.